The BT fetch helpers name their parameters inconsistently. Some take a `timeOut` and others a `timeout`. Methods that accept an array of selectors call it `selectorString`, which is singular. Because these are public static methods, the names show up in IntelliSense and in named-argument calls, and the inconsistency confuses callers. Timeout parameters should be named uniformly, and selector arrays should have plural names.

In this static helper class, `FetchAcpSpectrum` and `FetchAbsolutePowerTrace` take `timeOut`, while neighbouring methods such as `FetchTwentydBBandwidthSpectrum` use `timeout`. `FetchAbsolutePowerTrace` also takes a `string[]` called `selectorString`, which reads as if it were a single selector. Both methods only forward their arguments to `IModeOperationsInternal`, so the fix is purely about names. I am renaming the parameters to `timeout` and `selectorStrings` and updating the forwarding calls to match. Behaviour does not change because the arguments are still passed positionally. The same naming problem exists in `FetchModAccConstellationTrace` on the internal interface and its implementation, where the array parameter and its `[0]` access need to use `selectorStrings`. I am fixing those too so the whole surface stays consistent.

Renaming a public parameter breaks source compatibility for any caller that uses named arguments such as `timeOut:` or `selectorString:`. Those call sites still need a search and an update. No test is needed for behaviour. A compile check, plus possibly a reflection check on the parameter names if the public API is pinned, is enough to confirm the new names.